When a chest is blocked because its rule write was accepted but the new value has not arrived yet, the tracker's per-chest lookup returns nothing. Callers then can't tell what is blocking the chest. The lookup should return the in-flight write until the chest unblocks.

Today `For` returns the entry's write only when the entry exists and is not yet answered. `Blocking` returns true whenever any entry for the chest exists, and `CanStart` returns false for the same reason. That leaves a gap. After a write is accepted, `Answered` is set but the entry stays until the value arrives, so the chest is blocked while `For` returns null. Any caller that explains a refused start by asking `For` gets nothing back.

I'll make `For` return the write whenever an entry exists, which matches `Blocking`. I'll leave `Waiting` filtered on `!Answered`, because it is meant to list only writes still awaiting an answer. I'll document on `CanStart` that a blocked chest means `For` names the write, and that the cap on `MaximumWrites` in flight is the other way it refuses.

Callers that used `For` to mean "awaiting an answer" probably need a look. They may now need to check `Answered` themselves. A test should pin down that `For` is non-null exactly when `Blocking` is true, including the accepted-but-not-arrived state.